Inserting a gauge and then a check for it inside a single open transaction fails. The check insert rejects the new gauge, probably with "Оборудование не требует поверки", even though the gauge is flagged as requiring checks. This happens because the check service looks up the gauge without using the caller's transaction, so the uncommitted gauge is not visible. Recording a gauge together with its first check atomically is a normal workflow, and it should succeed. A test should protect it.

When a check payload is not null, `GaugeChecksService` loads the gauge through `UiExts.GetCrudService<GaugeModel>().GetAsync(payload.GaugeId)` with no transaction argument. It then rejects the check when `HasChecks` is false. The existing comment already admits that a gauge inserted in the same uncommitted transaction may not be visible. That lookup probably runs on a separate connection. Depending on isolation, it either misses the row or blocks on the writer's lock. In either case, an atomic "create gauge plus first check" cannot work.

The fix is to pass the `transaction` the service already receives into `GetAsync`, so the read shares the writer's connection and sees its own uncommitted insert. I am not adding a separate existence check or relaxing the `HasChecks` guard. The rule itself is correct; only the visibility is wrong. I should confirm that the generic `GetAsync` overload accepting a transaction behaves correctly when the transaction is null. The non-transactional callers must still work as before. I also need to update the comment to describe the new behaviour.

For the test, I'll extend the gauge checks report scenario in `ReportJobsTests`. It will open a `SqlConnection` from `Program.LocalSettings.ConnectionString`, begin a transaction, and insert a spare gauge with `HasChecks = true` through the CRUD service with that transaction. It will then insert a `GaugesCheckModel` for it in the same transaction and assert that the returned id is positive. The transaction is never committed, so it rolls back on dispose. That keeps the later single-row report assertion for the seeded gauge unaffected. The test needs `System.Data.SqlClient` and `Velsabex.Utils` imports.